Parameters whose caption list is replaced from code are switched to a list-style type. Every coordinator names that type differently: ListInt, List, Mnemonic, Menu, Enumeration, and others. These overridden parameters should all use the one enumerated type, so they display and behave the same wherever they appear.

In this coordinator, three parameters get their own caption lists through OverrideMnemonicCaptionList: the mphId31enums list and two built from irrSensorMode. Each is then given ParameterType.ListInt. The other coordinators and view models that do the same thing use List, Mnemonic, MnemonicList, MnemonicEnum, Menu, Enumeration, MultipleChoice or MnemonicParameter. That scatter is the problem. Whatever renders these parameters probably has to branch on each of these names, or treats some of them differently. I'm moving every one of these call sites to ParameterType.Enum rather than choosing one of the old names, so there is one obvious type for "this parameter has a replaced caption list".

Here the change is only the type argument. The caption lists and the order of the override calls stay as they are. Elsewhere, some sites set the type before the captions, and I leave that order alone too. Some of the old names may then have no remaining users, and their consumers still need a look. A test should build each of these parameters and check that it reports the Enum type and shows the custom captions.